When a mod gives a gear name by the gear packet's name, the in-level HUD's weapon list should show the mod's words for the slot holding that gear. Today a packet name is only treated as a name to replace in text, so the slots keep the game's name.

GearText and GearName both call GearNames.Register, passing aliasNames false or true. That flag only marked a name as a second name to match in shown text. The gear-name side now keeps a GearNameRule with ByPacket, a GearNameBook that counts packet names so HasPackets says whether slots need naming, and a per-slot lookup through Book.Packet(range.PublicGearName). That lookup is cached on the item and gear-range pointers, so a slot is looked up again only when its gear changes. So Register's parameter becomes byPacket. GearText must pass false, because its find string is any name on screen, not a packet name. GearName passes true.

I only rename the argument. I keep both public entry points as they are, so mods call the same methods. Any other callers that name the parameter aliasNames probably break and still need a look.

A test should register a GearName for the local backpack's pistol and run frames. The weapon list should show the mod's words. When the texts give nothing, the game's name should stay. A GearText rule should not name a slot.